The complementary-data controls cast their `MParamValorDadoComplementar` argument to `MParamDadoComplementar` to read its items. This happens both when filling the combo box source and when turning a stored code into display text for read-only labels. These helpers should work with whatever parameter object they receive, and not depend on that concrete type.

Two places read the item list through the cast `((MParamDadoComplementar)param).Items`. One is the read-only path, which loops over the items to swap a stored `dsValor` for its `dsTexto`. The other is `CarregaDataSourceComboBox`, which passes the items to `BindCastHelper.FormatDataSource`. The declared parameter type is `MParamValorDadoComplementar`, and `Items` appears to be reachable from it, because nothing else needs to change. So the cast adds nothing. If it is a downcast, it also makes both paths fail at runtime for any instance that isn't an `MParamDadoComplementar`.

I'll read `param.Items` directly in both spots. I won't add a type check or an `as` cast with a fallback. That would keep the dependency on a type these methods don't need to know about. Behaviour for ordinary inputs doesn't change. A null `Items` collection stays unhandled, as it is today. A test should pass an `MParamValorDadoComplementar` and check two things. The combo source should list the items under the `<Selecione>` entry. The read-only text should map a matching code to its display text and fall back to the raw value when nothing matches.